The test HTTP server tracks request Authorization values in their own list, alongside a separate list of full request headers. Keeping both means two lists that must always be filled together. Authorization values should come from the recorded headers so there is one source of truth.

In the request handler, while holding the lock on Requests, the code appends to Requests, to Authorizations (the request's Authorization header), and to Headers (the whole header collection). Authorizations is just a projection of Headers, so storing it separately duplicates state. Any future handler path that records headers but forgets Authorizations would let the two drift apart. The clean fix is to drop the stored list and expose Authorizations as a read-only property computed with Headers.ConvertAll, taking the "Authorization" entry from each collection.

The property builds a fresh List<string> on every access. That is fine for assertions, but a caller that mutates the result no longer changes server state, and reading it does not take the lock. This probably doesn't matter once requests have finished. A missing header still gives null, as it does today. Tests should confirm that Authorizations still lines up index for index with Requests and keeps null for requests that have no Authorization header.